The SCIM handlers merge claims such as email and dn into a provider identity through a call with two boolean flags. Every caller passes false for the second flag, so the call is hard to read. I want a simpler claim-merge call that states each claim's intent directly.

In the PATCH handler, the email add operation calls MergeClaim with identityClaimType "email", the new address, updateExisting true and addToExisting false. The RFC 7644 comment above it says the add must work whether or not the attribute already exists. Across the SCIM callers, addToExisting is always false, so the only real choice is updateExisting. That is true for email and false for dn. Two flags with one never varied invite misuse, so I'm collapsing them into a single flag: email maps to true and dn to false. Behaviour should stay the same, as long as the new method treats that flag the way updateExisting worked here.

The merge helper probably lives in Octopus.Core.Model.Users now, so each SCIM file needs that using. Any other callers elsewhere still need a look. Tests should pin down email being replaced when present and added when absent. They should also cover the existing dn claim not being overwritten, and, probably, the remove-on-empty email case that the other handler's comment describes.